The battle scene has no place to reach the damage explosion prefab that the lightning effect needs. Other battle code gets the scene's prefabs through GameController, the same way it gets BackgroundManager or the turret prefab. The explosion prefab should be reachable the same way, so lightning strikes can spawn damage explosions.

GameController already acts as the scene's lookup point. It keeps serialized references, such as backgroundManager, aoeTemplates and the generator and turret prefabs, and exposes each one through a read-only property. The lightning code will need a DamageExplosion prefab, but nothing in the scene holds one yet. I could add a loose DamageExplosion field to the controller, but more explosion kinds will probably come. So I am putting them in a small Explosions component, which acts as the explosion storage, the way BattleEffects does for effects. The controller holds one serialized reference to that component and exposes it through a getter.

Other files have to change as well. I need the Explosions component itself, and BattleEffects has to gain fxLightning and fxDustExplosion. The host setup that builds the scene must create an Explosions object under the controller and assign it to the private "explosions" field by reflection. That field name must match exactly, or the Set call will probably fail. A test should check that after BattleScene builds the scene, controller.Explosions is not null and its DamageExplosion is not null.